Under Mono, when a quantity is refused in the order panel, or an item in the arrangement panel, the box can lose the focus once the refusal's message is closed, so typed keys reach no box. Worse, each time the screen is activated again (a window manager's focus, a box closing), the refused box is left and checked again, so the refusal repeats without end. Wanted, as under .NET: a refused box keeps the focus, reactivating the screen checks nothing, and the next value typed is taken by one Tab.

The current test for a refused quantity counts refusals with a Validating handler that only adds one when e.Cancel is set. After the first refused Tab it calls box.EditDbEdt0.Focus() by hand. That call hides two things. First, whether the refused box actually kept the focus. Second, what happens when the screen is activated again. The handler also never shows a message window, so the real sequence is not reproduced: a refusal's box appears, is closed, and the form is reactivated.

My understanding of the cause is from the form's side. Under .NET, an activated form gives the focus back to its control and validates nothing. Mono's Form.WmActivate selects the form's ActiveControl, and that is probably a container above the focused box. Selecting the container leaves the box and validates it again, so a refused value is refused at every activation. The fix I plan is to intercept WM_ACTIVATE (0x0006) with a non-zero low word of WParam, under Mono only, in the form's existing WndProc. There I walk down nested ContainerControl.ActiveControl to the innermost control and set that as ActiveControl, so Mono selects it without leaving it. The alternative is to suppress validation during activation. I reject it because it would be a broader guard that could swallow legitimate checks.

Separately, the Select override for Tab and the text box's WndProc for clicks return early when the container refuses. In those cases they should call SetFocus on the EditDbControl that stays active, so the focus doesn't end up on no control. The arrangement panel test needs the same message-showing handler and a Focused assertion.

The test should do four things:
- Show and close a Form inside the refusal handler.
- Replace the manual Focus() with a WM_ACTIVATE sent through reflection.
- Assert that refusals is still one after the activation.
- Assert that EditDbEdt0 is Focused before "4" is typed and accepted.